The test parts each carry their own copy of the SQL helper that runs a query on the Enterprise test database and returns a scalar. Several parts also copy private-field reading and window-waiting helpers, and the copies have drifted apart. Each part should use one shared version, so a fix lands once.

Part004Tests has its own internal static Sql helper. It opens an NpgsqlConnection on SGBDM.ConnectionString, binds each value as p0, p1 and so on, and returns ExecuteScalar. Part007Tests has an almost identical copy built on its Cs property, and Part003, Part005 and Part010 forward to that copy. The Champ and Attendre copies differ too. Some Champ versions search only the concrete type, while Part005 walks the base types. Attendre waits 15 seconds in some parts and 20 in others. I am moving all of these into one static class in the test namespace and bringing it in with a using static directive. That way the bodies of the tests keep calling Sql, Champ and Attendre unchanged, with no prefix.

For this file, the static constructor still connects SGBDM with the "Enterprise" connection string. The shared Sql uses that same configured string rather than SGBDM.ConnectionString, which is probably the same value, but that needs a look. Any test that names Part004Tests.Sql from outside also needs checking. The existing tests should pass unchanged.